The client import code that reads the Excel sheet, sends the rows for verification and then saves them is hard to follow. Its locals have meaningless names such as array, item2, mod_cxc_clientes_import2, list2, item3 and item4. The "numero"/"número" branches also call the long conversion twice and throw the first result away. I want these handlers to read clearly, with descriptive Spanish names in line with the rest of the code and the duplicate call gone. Behaviour must stay exactly the same: same header matching, same row filtering, same grid output and same error count.

The import handler opens the chosen workbook and takes the first worksheet. It loops over the rows. For row 1 it stores each header cell's trimmed, lower-cased text in a 30-slot string array, indexed by column minus one. Every later row becomes a mod_cxc_clientes_import whose string fields, except cliente_doc and cliente_tdoc, start as "". Each cell is then sent to a field by a switch on the header's length, then on one character, then on a full string comparison. Rows with a name, document and document type are posted to cxc_mant_clientes_importverif_v2. Each returned item is written to grid_lista as a tab-joined line, and errors counts any estado other than "" or "[NUEVO]". The save handler posts to cxc_mant_clientes_importsave_v2 and writes each returned estado back to the row given by cliente_indice.

The logic itself is fine. The cost is in reading it. Names like array, item, item2, list2, item3 and item4 say nothing about what they hold. In a switch this deep, "text[1]" and "mod_cxc_clientes_import2.cliente_email1" hide the intent. In both the "numero" and "número" branches, Mycls.tolng(item2.Text) is called once with its result discarded and then again for the assignment. Dropping the first call only makes sense if tolng is a plain conversion with no side effects. That is probably true given its name and how it is used elsewhere, but I'll check it before removing the call.

I'm limiting this to renames plus removing that redundant call. The length-then-character switch suggests replacing it with a dictionary or a plain string switch. That would change structure and needs separate verification, and the goal here is readability with no risk. The new names are encabezados for the header array, celda for the cell in both loops, encabezado for the current header, cliente for the row being built, resultado for the deserialized response, importado for each returned item and linea for the grid line. The existing comments already describe the data in these terms, so they stay accurate.

Reusing celda in both foreach loops is legal, because the header loop and the data loop have separate scopes and neither is nested in the other. resultado and importado appear in both the verify and save handlers. Those are separate methods, so nothing collides. The tab-joined string keeps the same field order, because the grid's ColumnInfo depends on it. The comparison of cliente.cliente_nombre, cliente_doc and cliente_tdoc against "" stays as it is.

Other handlers in the project get the same treatment: the other import routine's strArray, num1 and num3, and the payments total loop's num and num2. All names should follow one vocabulary. Nothing outside these method bodies refers to the locals, so no callers need to change.

Since nothing should change in behaviour, a test should run an import through both paths and compare results. It should use a sheet with mixed-case, padded headers, both "numero" and "número", an unlabeled extra column, and rows missing each of the three required fields. The test should check which rows are sent, that the grid lines appear in the same column order, that the error count matches for estados of "", "[NUEVO]" and anything else, and that save results still go to the row given by cliente_indice.